The meeting product tests carry their own copies of helpers that other area tests also write for themselves: one that makes a new product of a subsystem with its code, parent and short name, one that lists the kinds of validation issue an object holds, and the fill-by-product-code lookup. Each copy differs slightly, so a change to how test products are made has to be repeated in every file. The meeting tests should use the shared product and issue helpers the other area tests use, and keep checking the same things.

Today the meeting tests build products through a private AddMeeting. It adds a product, sets the subsystem to MTG, makes the code "M" plus the ProductId, sets the parent to the given code (or to the product's own code when none is passed) and sets the short name "Annual meeting". A private IssueKinds maps ValidationIssues to class names. The save test also reads the product back by hand: a new Products collection, a ProductCode filter, Fill, then the first row. The exhibition, inventory and general product tests each hold near-identical copies of these steps, so the cause is plain duplication.

ProductTests already has an AddProduct and a Find that do most of this. I am widening AddProduct to take the subsystem, the short name and an optional parent that falls back to the product's own code. I am making it and Find Friend so that other test classes can call them. The issue-kind lookup moves to AccountingTests, where the other files now point. I could instead keep AddMeeting as a one-line wrapper over the shared helper. But each call site is already short, and naming the subsystem and name inline keeps each test clear about what it builds. So I call ProductTests.AddProduct directly with "MTG" and "Annual meeting", and pass "NOMEETING" as the parent for the orphan case.

One difference is that the shared helper prefixes codes with "P", not "M". Nothing here depends on the prefix. The save test captures product.ProductCode before saving and looks up that value. The "M" it asserts is ProductTypeCodeString, which the subsystem defaults supply, not the code. The orphan case still depends on the parent being taken as given and not defaulted, and If(parent, code) in the shared helper keeps that. The other thing to check is the return type of AccountingTests.IssueKinds. The removed copy here returned IEnumerable(Of String), while the inventory copy returned an array. Assert.Contains works with either. For Assert.Equal against {"XBTParentProductIssues"} the shared one is probably the array form, so that the comparison stays a plain sequence comparison. I should confirm that.

With the helpers gone, this file no longer needs the Core, Core.Validation and Enumerations imports, so those go. The MeetingInfo and ProductInfo imports stay. The same change in the exhibition, inventory and general product tests removes their private copies and routes them through the same helpers. The general product test keeps a MISC overload that also sets the product type.

The tests keep their meaning. A saved meeting reads back with capacity 200 and a start date sixty days ahead at 09:00. A top-level meeting given type S raises InvalidMeetingProductTypeIssue. An S-type meeting under a parent that does not exist raises exactly one issue, XBTParentProductIssues. If any of these start failing after the switch, the shared helper is building something different from the old AddMeeting, and that points at the parent fallback or the subsystem defaults.